The register's write command builds its own frame byte by byte, duplicating the protocol's definition of a register write. If the protocol's framing changes, this copy can silently drift. The write frame should come from the one shared protocol definition so both stay consistent.

Right now getWriteCommand assembles the frame itself. It allocates Protocol.Register.CmdLength bytes and writes, in order, STX, the address ORed with Protocol.RegisterWrite.OrMaskAddress, TargetValue big-endian across four bytes, and ETX. It then turns the bytes into writeString through Latin-1 (code page 28591). Protocol.RegisterWrite already exposes GetStringCommandWriteRegister(TargetValue, Address), so the same framing is encoded in two places. I would rather call that method and take its result with ToArray() than keep the hand-built array, because then only the protocol class owns the layout. I probably need to confirm that its byte order, argument order and length match the inline frame exactly, which means value first and address second.

The Latin-1 step stays as it is. Bytes of 0x80 and above still round-trip, and the command is still rebuilt on every call, so it reflects the current TargetValue. A test should check that writeString for a TargetValue with high bits set, and for an address near 0x7F, is the same as the previous frame.